The patch-saving method in the Encry component is misspelled as SaveOatchData, which makes it hard to find and awkward to call. The surrounding save code also carries clutter: a throwaway header buffer variable, a redundant int cast on the length write, and a doubled byte cast in the per-byte scrambling step. I want the method name corrected and this code tidied so it reads plainly. The PatchSubNNN.dat files it writes must stay byte-for-byte identical, so existing readers keep working.

Save() forwards Ver to SaveOatchData. That method builds the PatchSubNNN.dat path, writes a 16-byte header through to_byte into a temporary head_buffer, then a key byte and the rest. The path writer puts p.Length, already an int, through an (int) cast before writing the Shift-JIS byte count. _Encry computes each output byte as (byte)(255 - (byte)(p[i] + analysis)). Nothing here is broken. The name is a typo, and the extra variable and casts add noise.

I will rename the method to SavePatchData and update Save(). Because the method is public, other scripts, SendMessage strings or inspector event bindings may name the old spelling. None of that is in this file, so I still need to search the project and scene or prefab assets. I will write the header straight from to_byte and drop the cast on p.Length. The same Write(int) overload is chosen either way, so the four-byte length field does not change.

The scrambling change is the one to check. The old code wraps p[i] + analysis to a byte before subtracting from 255, while the new form subtracts the full int sum and truncates once. Since 255 - x taken mod 256 depends only on x mod 256, the results match. The largest sum, 255 plus a key of 249, gives a negative intermediate that truncates to the same byte as before. This holds in C#'s default unchecked context; if the project compiles with overflow checking, the narrowing of a negative value needs a look. A test should pin down one file saved with a fixed key and compare it byte for byte, including the example from the comment: 67 with key 10 gives 178, plus a case where the sum exceeds 255.